The TopEnd constructor's last parameter is named `si`, and SideEnd's constructors name theirs `ti`. These cryptic names say nothing about what the argument is for. Callers, especially those using named arguments or IntelliSense, need descriptive names that say which property each value sets.

TopEnd's numeric constructor takes a final string `si` and only copies it into SideType. The comment says it is the only place SideType is set, and a null SideType sends Type "2" and "-2" to their plain layouts. The name `si` hides that role, so a caller sees an unexplained string. SideEnd has the same problem: both overloads take `ti` and store it in TopType. I will rename the parameters to `sideType` and `topType` so each matches the property it fills. I considered adding a comment instead of renaming, but a comment does not show up at call sites, and the parameter name does.

Renaming a parameter does not change positional calls or behaviour. Any caller that passes these by name, as `si:` or `ti:`, would break, so I still need to search the project for named-argument uses. No logic changes: the formatting, the degree conversion and E staying null are all untouched. Nothing new needs a test beyond confirming the build still passes.